When the month-end invoice is built from a customer's saved receipts, its article lines do not appear on the display or the printed invoice, because those lines were already printed on the original receipts. The invoice should show and print every consolidated line.

Consolidation groups the saved articles by type, article code, gross unit price and VAT rate. It takes the first article of each group as the invoice line, sums quantities and final prices into it, and clears LinkedItem. That first article comes from a receipt that was already printed, so its Visualizzato and Stampato flags are probably still set. The display and print paths then skip it as done, and the invoice ends up with no article lines.

I could build a fresh ArticoloSct for each group. Reusing the first element keeps its concrete type and all its other fields, though, so I only reset both flags to false alongside the existing LinkedItem reset, and I update the comment to say why. A test should save two receipts for one customer, run the month-end invoicing and check that the invoice text in the journal contains the merged "3 x PANE" line and the ACQUA line with the right total.